The platform serializer is no longer a namespace holding a same-named class. It is now a single `Serializer` class directly in `Mirotix.Platform`, with its precision and serializable types nested inside it. The calibration point code in IVACore still imports the old namespace and calls through the old path, so it no longer builds.

It needs to work against the new layout and produce exactly the same bytes as before. The calibration interpolation also needs to read a point's value by its `Property` enum.

CalPoint imports `Mirotix.Platform.Serializer` as a namespace. It writes and reads `Raw` through `Platform.Serializer.Serializer` with `Precision.Unsigned_32bit_0DP`, and `Power_dBm` with `Precision.Single`. `Precision` is now nested in the class, so neither that import nor the doubled qualification resolves. I can qualify every `Precision` as `Serializer.Precision`, but that spreads noise across each call. The other platform code already uses the class-scoped names, so I'd rather use `using static Mirotix.Platform.Serializer`: it brings the nested `Precision` into scope. A plain `Serializer.Serialize` then binds through the existing `using Mirotix.Platform`. The calibration file that reads CalPoints uses the same pattern and gets the same edit. Other callers across the project still need a look.

The wire format must not move. The precisions, the argument order and the mirrored read order in `Deserialize` all stay the same, and the existing note that fractional or negative `Raw` values do not survive still applies.

For the interpolation in IVACalibration, I'm adding a read-only indexer on `Property` that returns `m_values[(int)property]`. The array is sized from `Enum.GetValues`, so `Raw` and `Power_dBm` map to its slots. That is probably how the constructor fills them, but I should confirm it.

A test should check three things. A CalPoint serialized and deserialized keeps its values, and the bytes match the old layout. A non-integral or negative `Raw` is truncated as before. The indexer returns the same values as the `Raw` and `Power_dBm` members.